The onshore civils area estimate for OTSG units comes out too low when there are several units. The per-unit area lookup is given a divided power value even though the input is already a per-unit design power. Each unit's area should match its real design power.

The variable designPowerRecoveredPerUnit is read from DesignElectricalPowerRecovered in megawatts, and its name says it is already per unit. Today the code divides it by NumberOfUnits before passing it to LookupOnshoreCivilsAreaPerUnit_m2, then multiplies the result by NumberOfUnits. That divides twice. With one unit the answer is right. With more units each unit is sized for a fraction of its real power, so the total area is understated. The comment describes the sum as OtsgUnitN times MW, which fits passing the per-unit value straight in. The plant and steam turbine lookups already take designPowerRecoveredPerUnit undivided, and I leave them alone.

The fix is to drop the division and keep the multiplication by NumberOfUnits. I still need to check whether DesignElectricalPowerRecovered is actually defined per unit everywhere it is set. If it turns out to be a total, the variable name is the thing that is wrong, and the fix would go elsewhere. A test should use NumberOfUnits greater than one and check that unitAreaSum equals the lookup at the full per-unit power times the unit count. It should also check that the single-unit result does not change.